Gameplay tuning numbers are written out as bare literals throughout the runtime code. These include the autosave interval of 15 seconds, the 100 blue mana and 80 gray mana needed for a golem, the pool sizes, and the number of levels per chapter. The same value appears in several places. For example, the gray and blue golem thresholds are used both in the game state and in the tutorial setup. Changing one means hunting down every copy, and a missed copy leaves the game inconsistent. Each of these values should be defined once, under a readable name, and every use should refer to it.

In the game state, the constructor sets serializationTime to 15f, and the save path resets it to 15f again before calling context.SaveGame(). Also in the constructor, BlueGolemHighlight turns on when BlueMana >= 100 and GrayGolemHighlight turns on when GrayMana >= 80. The tutorial code seeds GrayMana with 80 and BlueMana with 100 so that those same highlights light up. These literals must agree, and nothing ties them together. The pool setup repeats 192, 64 and 128 once for each stack capacity and again in each fill loop, so a capacity and its loop can drift apart.

I will move these values into a shared Constants class and reference it everywhere: SerializationTime, BlueGolemMana, GrayGolemMana, the pool sizes and LevelsPerChapter. A per-file private const would fix duplication within a file, but not across the game state and the tutorial, which are the pair that actually have to agree. The values stay exactly as they are, and the >= comparisons keep their direction, so behaviour is unchanged. The constants need to be const or static readonly of the matching type. SerializationTime should be a float and the mana and size constants ints, so that the assignments and array sizes still compile.

While I'm touching these files, I'll tidy nearby noise. I'll rename the local delta in Update to scale, since it holds a scale factor, not a delta. I'll replace the misleading Music alias for Persistence, and compare EffectType and PropType against None instead of 0. I'll also drop casts that look redundant, though I need to confirm that GridPos, WorldPos and Instantiate already return the right types. Tests should pin the constant values and check that the tutorial-seeded mana still triggers the highlights.